The interop bindings for the UltimateBigChomper upgrade cards (the outer class and its nested UniqueUpgrade and SuperBuff) do not build. Their string getters call a conversion helper that the IL2CPP interop class does not seem to offer, and their type references point at a namespace for the card quality enum that does not match what the BaseBuff base class uses. The LaserUmbrella card bindings have the same faults. These cards should compile and correctly override their base properties. Title and Description should come back as managed strings, null when the native side returns none, and ShowType should read correctly.

Every getter in this binding follows one pattern. It resolves the virtual method on the native object, calls il2cpp_runtime_invoke, and passes the out exception to Il2CppException.RaiseExceptionIfNecessary before it touches the result, so a failed call never reaches the conversion step. For strings it then hands the native pointer to IL2CPP.TalreZoringToManaged. For ShowType it unboxes the returned object and dereferences it as GameLevel.RogueShooting.PlantType. That call shape is correct. The names are the problem.

TalreZoringToManaged is an unclear name, and I don't expect a member like it on IL2CPP. It is probably why the file fails to compile. The interop runtime's native-to-managed string helper is Il2CppStringToManaged, and the LaserUmbrella card bindings are being moved to it in the same pass. It maps a zero pointer to null, so the existing comment about a null native string becoming a null managed string stays true. I will change all five string call sites here: the outer getter, plus Title and Description on both UniqueUpgrade and SuperBuff.

The second cause is namespaces. The file imports GameLevel.RogueShooting.UI, but the BaseBuff binding names its rarity method with a UI_Quality suffix, and the LaserUmbrella cards now declare Rarity as global::UI.Quality. So Quality lives in a top-level UI namespace, not under GameLevel.RogueShooting. I will replace the import with a plain `using UI;`. It sits at compilation-unit level, outside the namespace block, so it binds to the top-level UI and cannot be pulled toward any nested namespace that shares the name. Inside the namespace block a bare `UI.Quality` might resolve differently, which is why the other files spell out `global::`. Here the import covers it, and any Rarity override in this file should resolve to the same type as BaseBuff's. I still need to check that.

For PlantType I will drop the GameLevel.RogueShooting qualifier on both ShowType overrides and all three unbox casts. BaseBuff declares ShowType with the bare name inside the same namespace, and an override must match the base type exactly. The short name is resolved the same way the base resolves it: first through the enclosing namespaces, then through the imports. It cannot drift from the base. The new UI import could cause trouble if UI also held a PlantType. Enclosing-namespace lookup wins before using-directives are consulted, so that only matters if GameLevel.RogueShooting has no PlantType of its own. I will check where the enum actually lives. I also want to confirm its underlying type is unchanged. The existing comment is right that the unbox reads raw bytes, so a mismatch would be read silently instead of failing.

Beyond this file, every other card binding that still uses the old helper or the old Quality namespace needs the same treatment. The LaserUmbrella ExplodeBuff and SuperBuff bindings already get it. BaseBuff itself is being added, so its Rarity, ShowType, Title and Description signatures become the reference these overrides must match. I will search the project for remaining references to the old helper and to GameLevel.RogueShooting.UI.

A test should first pin down that the project builds, with every override binding to its BaseBuff counterpart. At runtime, a card's Title and Description should come back as managed strings, and null when the native getter returns zero. ShowType should return the plant type the native side reports. A native exception thrown from any getter should surface as a managed exception, not as a converted value.